The time extension skill's button is looked up under the wrong scene name: PlayerInput finds "SureUzaticiButton_py1/_py2", while every other skill button bears its skill's name. Its button should follow the same naming as the rest ("OrtakSureUzatici…"). That way it is found on both players' screens, and the extra seconds it grants reach both clocks in an online match.

Right now PlayerInput looks up sureUzaticiButton with GameObject.Find("SureUzaticiButton_py1") for player one and "SureUzaticiButton_py2" for player two. A comment explains the mismatch: the object uses the SureUzatici prefix, but the skill it fires is BulletType.OrtakSureUzatici. Every neighbouring lookup uses the skill name plus the _py suffix, such as OrtakStunButton_py1 and OrtakUnstoppableButton_py1. The cleanest fix is to name the button after its skill, "OrtakSureUzaticiButton_py1/_py2", and drop the apologetic comment. The alternative is to keep carrying a special case, as the Host side's PlayerSkillNames clone-and-rename did. The AI's dictionary key "SureUzatici" at index 28 can stay as it is. Only the button name should change.

The scene objects and the host build have to produce the new name too. Otherwise Find returns null and the button silently disappears. Separately, the round timer must publish SecondsPerTurn through room properties, so the extension shows up on the other client. A test should check that OrtakSureUzaticiButton_py1 exists on both clients, that clicking it raises the local clock by a few seconds, and that the peer's TimeText follows within a second or two.